The saveable chart point record builds itself straight from a line-study point, which ties the plain serialization data object to the drawing-side types. The conversion should live apart from the record's core definition, so the record stays a simple data holder.

Today `ChartPoint` in the DataObjects namespace has three constructors: an empty one, one taking a date and a price, and one taking a `LineStudies.ChartPoint`. The last one copies the price and rebuilds the date from its ticks. As its own comment notes, that keeps the instant but leaves the copy with `DateTimeKind.Unspecified`. Because of that constructor, the record's main definition references the line-study type. I want that dependency out of the core data definition.

I could add a static converter class elsewhere. Instead, I am making the class `partial` and dropping the line-study constructor from this part. That keeps the fields, the empty constructor and the date/price constructor where they are. The conversion probably moves into a separate partial part or a helper, which is in another file. Every caller that builds a record from a line-study point needs a look so it still compiles. A test should check that a converted point keeps the same date ticks and price.